The world-join code in Delta.Ui.World no longer builds against the current shared APIs. The web request call, the loading-screen calls and the loading-state check still use older parameter names and enum types that WebRequestManager and LoadManager no longer offer. Callers that join a room also have to pass an event id even when they have none. Join should compile and behave as before against the current managers. Callers should be able to omit the event id. The loading screen should still come up, with the right initial progress state, when a join starts or an error stops loading.

Join currently takes a required event_id and then does three things that depend on shared managers. It posts to "room/allow" through WebRequestManager.StartRequest using the named arguments url, returnType, postData and isSuccess. In the error path, when isErrorLoadStop is set, it reopens the loading screen only if LoadManager's loadState equals LoadManager.LoadState.None. When loadView is true it calls LoadManager.LoadOn, passing a LoadManager.LoadState value, named initProgress and progressEventDelegate in one branch. Otherwise it invokes action1 directly with an int cast of a LoadManager.LoadState value. Other parts of the project are being moved to the current shapes of shared types. DeviceTypeManager.Device replaces DeviceType, ErrorPopup.CreateTypeLocaliz replaces CreateTypeAPI, popup Param uses _title, _action and _se, and ClearCachedAvatar now takes a string. This file has the same kind of mismatch, so it needs the same treatment.

For the request, StartRequest's parameters are now apiName, type, data and success. Renaming the named arguments is the least invasive fix. Switching to positional arguments would also work, but it depends on parameter order, which I would have to check against WebRequestManager. Named arguments keep the call self-describing. The success lambda body stays as it is.

For the progress state, LoadOn now takes an int initial progress, and action1 already receives an int. The values that describe download versus plain load belong to AsyncBundleLoader.LoadState, so I cast (int)AsyncBundleLoader.LoadState.None and .Download in both LoadOn branches and in the direct action1 call. The non-progress branch loses its named arguments and passes the state and action1 positionally, matching the progress branch. The other arguments (binarySize, 0, and the sub-binary count falling back to 1) stay unchanged. Keeping one enum for both the loading screen and action1 matters, because action1 compares the int it gets against those same states.

The error-path check is subtler. LoadManager.LoadState now seems to mean the loading screen's own lifecycle rather than download progress, and its idle value appears to be Ready, not None. The check is meant to reopen loading only when the loader is idle, so it should compare against Ready. I still need to confirm in LoadManager that Ready really is the idle state and that None no longer exists there or means something else. If it does, the condition would quietly never fire.

Making event_id default to null lets callers without an event join, and existing callers that pass it are unaffected. I should look at how event_id is used further into Join to make sure a null is handled where it is put into postData. Testing should pin down several things: the project compiles; Join works with and without an event id; the allow request still hits "room/allow" and runs the success path; and when isErrorLoadStop is set with LoadManager in Ready, LoadOn is called. It should also check that LoadOn and action1 receive the AsyncBundleLoader None or Download value matching isNewDownloadOrUpdate.